Path handling in the agent hard-codes backslashes, so the parent directory of the application base directory is computed wrongly wherever the separator is not a backslash. We want path derivation to use the platform's separator so the agent finds its install-relative folders correctly.

The code takes AppDomain.CurrentDomain.BaseDirectory, trims a trailing backslash so LastIndexOf finds the parent rather than the end, then cuts at the last backslash to get the install root. On a platform whose separator is "/", the trailing-separator check never matches. LastIndexOf("\\") then returns -1, and Substring with a negative length throws. So the trim and the search both have to use Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there does not change.

I'm deliberately leaving the "\\lib\\" suffix as it is for now. The same kind of cleanup elsewhere, such as Path.Combine in the report profile code, also keeps literal "..\\" prefixes. So the parent-directory derivation is the piece that fails hardest. A test should pin down the parent directory for a base directory both with and without a trailing separator. The lib suffix probably still needs a look afterwards.